In this disk-cache test, the index file for the cache folder is built twice: once to write an empty index before the run, and again on every poll while waiting for the saved index to show all meshes. The test should use one index object for the cache folder, so it reads more clearly and does no needless setup on each poll.

Right now the test makes a DiskCacheIndex over cacheFolder with a SystemDateTimeProvider and calls SaveAsync(new(), new()).Wait() on it to seed an empty index. Later, inside the SpinWait.SpinUntil lambda, it makes a fresh DiskCacheIndex with the same arguments on every iteration, just to call Load into the shared index dictionary. An IOException is caught and counts as "not yet". Both objects point at the same folder with the same kind of provider, so the repeated construction only adds noise. It also obscures that the same file is being read back.

I'll keep the first instance in a local, indexFile, and call Load on it inside the poll. This assumes DiskCacheIndex keeps no state between Load calls that could go stale while the controller writes the file. That needs a quick check of the class; I'd expect Load to read from disk each time. The IOException handling, the 10000 ms timeout and the mesh-count check don't change. The test should still pass when the controller's OnDestroy save writes all mesh chunks.